Every asynchronous API overload in this client receives the server reply as an untyped value and casts it to the expected output type before passing it to the caller's success callback. That cast is repeated in every method and checked only at run time, so a wrong output type surfaces as a failure inside a callback instead of as a build error. The async overloads should hand the reply to the caller already typed as the call's declared output type, with no casts. Message numbers, input fields and the values each callback receives stay as they are.

Each async overload calls Call with three type arguments: input, output and error type. It also passes a message number, a freshly built input object, a success lambda and onError. The success lambda is null when onSuccess is null. Otherwise it receives o and casts it to the output type before calling onSuccess, for example (NotificationsToggleEndpointsOutput)o. A few overloads project a field instead: AchievementsLoad passes the Progresses list, and PlayerInsightRefresh and PlayerInsightSetSegments pass State. The cast only compiles because o arrives untyped, so the generic output argument gives no protection on the success path.

The root cause is that Call's success callback does not carry the output type, even though the output type is already one of Call's type parameters. I'm changing Call elsewhere so that the callback it invokes is typed by that output parameter. After that, o in every lambda in this file is already the declared output type and every cast is redundant. They should go, so the type argument becomes the single source of truth. A mismatch between the output type argument and what onSuccess expects then fails to compile instead of throwing an invalid cast at run time.

There are other options. I could keep the casts, which leaves the run-time hazard in place. I could switch to as-casts, which is worse because a wrong type quietly becomes null in the caller's callback. For the overloads that forward the whole reply, I could pass onSuccess straight to Call and drop the lambda. I'm keeping the lambda wrapper everywhere. That way every overload keeps the same shape, the projecting overloads read the same as the rest, and the null check on onSuccess stays explicit. In the projecting cases I'll only drop the cast and leave (o).Progresses and (o).State. The parentheses are redundant but harmless.

Edge cases. When onSuccess is null, the lambda is still replaced by null, so behaviour there doesn't change. The error side is untouched: SimpleRegister keeps PlayerIORegistrationError as its error type argument and the others keep PlayerIOError. Message numbers such as 216, 274, 400 and 504 and all input field assignments stay identical, so the comments asking that blocking and async overloads share numbers and fields still hold. Some comments in this file don't quite match their code. PlayerInsightRefresh's comment says Segments while the code passes State, and SimpleRegister's comment names RecordHelper.Convert while the code uses KeyValuePairConverter.Convert. Those need a separate look and aren't something this change should rely on.

Beyond Call itself, any other caller of Call, or any code that passes an untyped success callback into it, probably needs the same adjustment. I'll check the rest of the project for casts of the same form once the signature changes. The compiler should point them out, since an object-typed lambda won't match the new callback type.

For tests, I want a fake transport that answers a given message number with a known output instance. It should confirm that the direct overloads, for example AchievementsProgressSet or SteamConnect, deliver that exact instance to onSuccess. It should also confirm that AchievementsLoad delivers the Progresses list and that both PlayerInsight overloads deliver State. A further case should pass a null onSuccess and check that the call completes without throwing. An error reply should still reach onError with the expected error type, including the registration error for SimpleRegister.